Parts of the insolation analysis form code are hard to read. Locals carry throwaway names such as tmp, nTime, text and num, and there is a redundant cast when setting the surface selection form's owner. A reader cannot tell what the progress time estimate or the weather station label is built from without tracing each value. I want these spots to read clearly, with names that say what each value holds. Behaviour must not change: the same estimate, the same location string, the same analysis-point text.

The remaining-time estimate in the progress code divides the elapsed milliseconds since AnalysisMgr.StartTime by nFinishedCount times 1000. That gives seconds per finished point, then multiplies by the points left (TotalCPs minus nFinishedCount). The intermediate is called nTime, which suggests a total time, not a rate. In the study settings path, the weather station name is held in tmp before it is split on '_' and the first part is formatted into WeatherDataString. In FormStudySettings.UpdatePointEstimation, the grid spacing is read into num and its display string into text. The comments nearby already explain what these values mean, so the names should say it too. I'll use secondsPerPoint, weatherStationName, spacing and spacingText.

When opening the surface selection form, the code casts this to System.Windows.Forms.Form before assigning Owner. The class is probably a Form already, given that the assignment compiles, so the cast adds nothing and I'll drop it. I won't restructure anything else, such as the split on underscores or the guard on the distance table count. The goal is clarity with identical behaviour, and folding the computations into single expressions would lose the descriptive intermediates.

Every rename is local to its method, so nothing else has to change. I'll check that none of the new names shadows a field. The existing behaviour should stay pinned by tests where they exist. With 120 s elapsed and 40 of 100 points done, the estimate shows 00:03:00. A station name without an underscore shows whole. The point estimate text falls back to the unknown-spacing resource when the table is null or too short.